After a tax document's child rows upload, marking the pending type-90 log entries as sent flags every pending type-90 row, including documents that were never uploaded. Those documents are then skipped for good. Only the rows of the document actually sent should be marked.

Right now, once the child rows upload succeeds, the code runs an UPDATE on TCNTTmpLogChg that sets FTLogStaPrc to '2' wherever FNLogType is 90 and FTLogStaPrc is '1'. It goes through oDatabase.C_SETxDataQuery, with no further filter. Any row flagged '1' after the header select was read, or belonging to another document, ends up marked as processed without being uploaded. That is silent data loss on the sync side.

I will narrow the WHERE to the document just sent. I match FTLogCode against the shift code and FTLogDocNo against the document number, both taken from ocmlMaster.aoTPSTTaxHD[0]. I pass them as parameters and run the statement through oConn.Execute instead of building literal SQL. If either value is null I fall back to an empty string, so the query still runs and simply matches nothing. Indexing [0] assumes the header list is non-empty at this point, which I should confirm holds on this path. I should also check that FTLogCode really stores the shift code here. A test should seed pending type-90 rows for two documents, upload one, and confirm only that document's rows move to '2'.